The tutorial manager exposes methods with misspelled names: fadeOoutTut, switchOfffTutorial and switchOnfTutorial. They are hard to find and easy to mistype. They should read fadeOutTut, switchOffTutorial and switchOnTutorial, with every caller updated and the behaviour left unchanged.

The tutorial manager has three public methods with stray letters in their names. fadeOoutTut fades the tutorial out. switchOfffTutorial hides the tutorial and clears tutorialing. switchOnfTutorial shows it and sets tutorialing. They are called internally: when the final step is reached, in rewindIncompleteTutorials, and at the end-phase step. At least one other class calls fadeOoutTut through SingletonManager<TutorialManager>.Instance while tutorialing is set. I am cleaning up other misspelled identifiers elsewhere at the same time, such as CheckUsePoser in the character code.

This is a pure rename. I am not adding aliases or keeping the old names, because a stale misspelling would defeat the purpose. The bodies stay exactly as they are. The only risk is a caller I miss. The compiler catches direct references, but I still need to search for string-based lookups such as SendMessage, Invoke or UI event bindings that name these methods textually, since those would fail silently. The check afterwards is that the project compiles and the tutorial still shows, hides and fades out at the same points.